The disposition editor can hang the dialer when the database is unreachable. Any failing query is retried every five seconds with no limit. Bad SQL or a down server therefore never returns, and the form only stays alive because window messages keep being pumped. Data access should stop after a few attempts and pass the error back to the caller.

The "Call Back In Specified Amount Of Days" check has a related gap. It only rejects an empty box or the exact text "0", so values like "00", "000" or a negative number get stored. Any Days value below 1 should be refused.

Today the loop in DataAccess catches every exception, sets bGotDBException, pumps messages with DoEvents, sleeps and then tries again. Nothing in it ever leaves on failure, so an unreachable server or a malformed statement blocks the caller forever. The comments on bDelete_Click already point at this: with no try/catch there, a failure could only surface "if DataAccess ever returns". I want the loop to keep its retry behaviour for short outages but give up after three attempts.

I'll add an attempt counter before the loop and increment it inside the catch. On the third failure I rethrow with a bare throw, so the caller gets the original exception and stack trace, for example a SqlException. The check goes before the DoEvents and the sleep, so the final failure doesn't wait another five seconds before surfacing. Returning an empty result instead would make an outage look like "no rows". Throwing lets the existing catch blocks in bAdd_Click and bUpdate_Click report the problem. In bDelete_Click it now really becomes an unhandled exception, so I'll reword that summary comment to match. The other callers of DataAccess still need a look to see how they cope with an exception they never got before. The connection string is still re-read on every attempt, which stays as it is.

For Days, comparing the text against more string literals would never cover "00", "000" and "-1". Parsing the text and requiring at least 1 covers all of them. The empty-string test stays first. Because of short-circuit evaluation, an empty box still gets the message box directly rather than going through an exception. Non-numeric text now throws a FormatException from the comparison itself and lands in the same catch, which reports it as the Days problem. The later int iDays = Int32.Parse line becomes redundant but harmless, so I'll keep it and update its comment in both bAdd_Click and bUpdate_Click. Days is capped at three characters, so overflow isn't a concern.

One edge case: bGotDBException is still set on the last failed attempt before rethrowing. It is probably worth checking what the finally block does with it, since the comments say SELECTs through the same object skip disposal there.

A test should point a DataAccessLayer at a local port where nothing listens, run a SELECT on a background task, and wait a bounded time. It should assert that the task faults with a SqlException inside the AggregateException. Under the old code that wait would simply time out and no exception would be recorded. Two five-second sleeps plus quick connection refusals should probably fit within a minute. A small check that "00" and a negative value are rejected in the Days field would also be useful.